Adding a new item from the matter list is broken. When I press insert on the navigator, the item form opens in its general state instead of insert mode. The filter text I typed is not carried over as the new item's name or code. Afterwards, the list does not reliably reload and select the item I just created. Inserting should open the form ready for a new item and prefill the name or code from the filter, depending on the "based on" choice. When the dialog closes, the list should refresh and land on that item.

Right now obneniaNavigator1_BeforeInsert gets frmMatter through ShowForms.GetForm and sets xOpenState to OpenState.General. It then pushes the filter text through the generic indexer, using frm["MatterName"] or frm["MatterCode"]. After the dialog closes, it reads frm["xMatter"] through that same indexer. That is the value it pushes onto MatterChanged, and it is also what it uses to find the row in bsMatterList. frmMatter now assigns xOpenState itself in its constructor. Its Load prefill runs only in the Insert state, so General never triggers the prefill. The indexer keys probably don't map to anything the form actually reads during insert either.

I'll open the form with OpenState.Insert. I'll cast to frmMatter and set its dedicated insert fields, _MatterName4Insert when cmxBasedOn is at index 1 and _MatterCode4Insert otherwise. I'll read the resulting id from _CurEditMatter rather than the indexer. Typed members are better than string-keyed lookups here, because a mistyped key silently does nothing.

Some edge cases matter. The id is pushed whatever the dialog result is, so on cancel I need to check what _CurEditMatter holds. Whatever it is has to be harmless for MatterChanged and for the Any/First lookup. When the new item falls outside the filtered view, the position stays where it was. A test should cover three things: the insert state and name/code prefill for each cmxBasedOn value, that the list is positioned on the new item after saving, and that cancelling doesn't throw.